The battle HUD panels have several public methods whose names say nothing about what they do. HideButtonB does not hide a button; it reloads the skill icons. ShowButtonC loads the restore item's icon. ShowButtonG uses the item, HideButtonF toggles auto-fight and HideButtonG toggles PK map. Because of this, the call sites in OnShow, RefreshAll and UpdateSkillSprite are hard to follow, and so is the input layer that forwards to them. These methods should have names that describe what they do, in both panel variants. Behaviour must not change, and the input layer's own public entry points must keep their current names.

In this panel, HideButtonB shows the attack button from slot 0 and fills array index 0..3 from skill slots 1..4. An empty slot hides its sprite, bar and picture together. ShowButtonC takes the restore item id from UserConfig and asks ItemManager for the icon; if nothing comes back, the old texture stays. ShowButtonG returns early unless the panel is visible and Prepared, then calls ItemPressEventHandler(false). HideButtonF and HideButtonG carry the same guard and act on the auto-fight and PK map controls. The sibling panel has the same five methods with the same meanings. There, RefreshAll calls the first two, and the auto-fight toggle also requires _nFunctionFlag == 1. The cause of the confusion is simply the names, which look like layout slots.

I will rename the methods in place to RefreshSkills, RefreshRestoreItem, UseItem, ToggleAutoFight and TogglePKMap. Adding descriptive aliases beside the old methods would be the other option, but the misleading names would stay on the panel and future callers would keep using them. The forwarding layer already has public methods called HideButtonB, HideButtonF, ShowButtonG and HideButtonG, which it describes as layout members. I will keep those names there and change only which panel method they call. The same goes for Disable, Lock, Release, Drop, Cancel and JoyButtonR1, so anything that calls the forwarding layer is unaffected. Both panels need the identical new names so the forwarding calls still resolve. ShowButtonD, E, F and HideButtonE stay as they are, because their meaning depends on the joystick style.

I also need to fix the comments that mention the old names. The Init summary says HideButtonB indexes the arrays. The note above the style-1 branch lists "ShowButtonD through HideButtonG". Now that the F and G methods have new names, that range no longer matches the methods it means, so I will list the methods explicitly. Other callers in the project still need a search, in particular any call made by string name or any UI event binding. Those would not fail at compile time.

A test should confirm that the renamed methods behave exactly as before. The forwarding HideButtonB and Disable should still refresh skill icons, and Lock should still load the restore item icon. ShowButtonG, Drop and JoyButtonR1 should still fire the item press on release. Cancel should still flip the PK map, and Release should still flip auto-fight only when the function flag allows it. The guards on IsVisible and Prepared should still stop all of these when the panel is hidden or not ready.